Two spots in the shop controller have needless noise. One is a local alias `shopGo` that only re-points at `excShopPanel` before a single null check. The other is redundant parentheses around `_viewType` in a GetComponent call. Clean these up so the code reads directly, with no change in behaviour.

In the method that sets up the exchange shop's top info, `excShopPanel` gets copied into a local `shopGo`. That local is used only once, to check whether `transform.FindChild("TopInfo")` returns null. The alias adds nothing: both names refer to the same object, and the null check on `excShopPanel` has already run in the guard just above. I'll call `excShopPanel.transform.FindChild` directly and drop the local. The later lookup goes through `_cachedShopTf`, not the panel. That oddity probably deserves a separate look, but I'm leaving it alone here so this stays a pure cleanup.

In the panel init path, `(this.Panel.GetComponent((_viewType).Name) as SubNormalShopPanel).Init()` wraps `_viewType` in parentheses that do nothing. Removing them changes no evaluation. No test needs new assertions. Existing shop and exchange-shop flows should behave exactly as before, including returning early when "TopInfo" is missing.